In the parts editor's fixed grid, the header captions are in the wrong columns. The "Select" and "Station No." captions appear one column to the right of where they belong, so the headers no longer line up with the data below them. The headers should sit over the correct columns and be center-top aligned across the whole header row, so users can read the grid correctly.

BuildFixedGridHeader currently writes the select caption to FlexGrid[0, 1] and the station-number caption to FlexGrid[0, 2]. The module-name caption goes to FlexGrid[0, 3]. It then applies CenterTop alignment to the range from column 1 to column 3 of row 0. The select and station-number columns really start at column 0, so both captions are off by one. Because the alignment range begins at column 1, column 0 also keeps the default alignment.

The fix is to move the select caption to column 0 and the station number to column 1, and to widen the aligned range to start at column 0. I leave the module name at column 3, which means column 2 ends up with no caption. That is probably another column that either carries no header or gets its caption elsewhere. Its purpose still needs a look, along with any derived classes that override this virtual method and assume the old column indices. A test should check that the header captions in row 0, columns 0, 1 and 3, hold the expected strings, and that every header cell from column 0 through 3 has CenterTop alignment.